On the ledger grid (TZDataGridBase), pressing Delete is swallowed when nothing is subscribed to OnDeleteRow, so forms that only listen to the ordinary KeyDown event never see the key. When no delete handler is attached, Delete should reach KeyDown listeners, and the class summary should say so.

In the key-processing override, the Delete branch raises OnDeleteRow if it has subscribers and then returns true. That return marks the key as handled. So when OnDeleteRow is null, the key is simply dropped. A form that hooks KeyDown on the grid to implement its own delete behaviour gets nothing, because the grid swallows the key before normal dispatch.

The fix is to add an else branch that calls OnKeyDown with a KeyEventArgs built from keyData, and still return true. I prefer this to returning false and letting base processing continue. I'm wary that the base DataGrid (or Mono's version of it) may do its own Delete handling, and I want to avoid that. With the else, KeyDown fires exactly once, and only when no OnDeleteRow handler exists. A test should attach only a KeyDown handler, press Delete, and expect one KeyDown with KeyCode Delete. With an OnDeleteRow handler attached, the test should expect no KeyDown. I'm also updating the summary comment to describe this fallback.